When a BDE method is executed and the response data is not discarded, the returned response message does not always get its DataArea filled. If a data-area handler is already set when the call is made, that handler is kept and the message's DataArea stays empty or stale, even though the server returned records. Callers expect every non-discarded Show, Create, Change or Delete reply to surface its records in DataArea, as a list. Please make this reliable for every such call. Also give the XmlSerializer locals in the deserialization helpers a clearer name than `ser1`.

When `bdeData.DiscardResponseData` is false, the execute path only assigns `dataAreaCallback` if it is still null. The lambda it would assign captures the current `responseMessage` and fills `responseMessage.DataArea` through `DeserializeDataArea<T>`. If `dataAreaCallback` already holds something, that value is passed straight to `ExecuteMethodAsync` and the lambda never runs. The DataArea of the message being built is then never set. I still need to check where `dataAreaCallback` comes from. If it is a caller-supplied argument, the caller's handler silently takes over. If it outlives a single call, a later call probably reuses a closure bound to an earlier `responseMessage` and writes records into the wrong object.

The fix I'm going with is to drop the null guard and always assign the lambda when the response is not discarded. The guard looks like it honours a custom handler, but it costs the invariant callers actually rely on. Making a caller-supplied handler run alongside the default one would be more complex and would need the reader to be consumed twice, which a forward-only XmlReader cannot do. I have to look over the call sites that pass their own callback. They would lose that behaviour and should either go through the normal DataArea, or have the handler removed if it only duplicated this work.

On the edges: when `DiscardResponseData` is true, the guarded block is skipped and `dataAreaCallback` is passed on unchanged. The comment says the reply is skipped unread in that case, and I'm not touching that branch. `DeserializeDataArea<T>` already handles an empty DataArea element by reading `IsEmptyElement` before `ReadStartElement`, and it drops null records. A single-record reply still arrives as the first list element. While I'm in this file I'll rename the `ser1` locals in `DeserializeFailureResponse`, `DeserializeControlArea`, `DeserializeInformationArea` and `DeserializeDataArea<T>` to `serializer`. That is purely cosmetic.

A test should execute a method with data not discarded while a handler is already present, and assert that the returned message's DataArea holds the records from the reply. It should also run two consecutive calls and check that each message holds only its own records, so a closure bound to an earlier message would be caught. Further cases: a reply with an empty DataArea element yields an empty list rather than null or an exception, and a single-record Show reply lands as element zero.